In the WPF DockableWindow, the method handling the PreviewKeyDown event is named KeyEventHandler. That is the same name as the WPF delegate type it is wrapped in, which makes the constructor wiring confusing to read. It should get a name that says which event it serves, with no change in behaviour.

The DockableWindow constructor subscribes to PreviewKeyDown with "new KeyEventHandler (KeyEventHandler)". The first identifier is the System.Windows.Input delegate type and the second is a private method of the same name. That method checks for Key.Escape and acts on it. The code compiles, but the expression reads as if the delegate wraps itself. Anyone searching for the handler gets both the type and the method in the results. A later change could also be confused by the shadowing, for example by adding another key handler or referencing the type inside the class. I'll rename the method to PreviewKeyDownHandler, after the event it serves, and leave the delegate type alone.

Only two places change: the method declaration and the subscription in the constructor. The method is private, so outside callers can't depend on the name, but I should still search the project for any other reference to the old name. The body and its Escape handling stay the same. No new test is needed, though a check that Escape in a docked window behaves as before would confirm the wiring still works.